MainScreen no longer builds against the reworked tutorial service and analytics manager. The tutorial status now comes back as a behaviour-tree task status instead of our own tutorial enum, and two analytics calls use argument names that no longer exist. The special offer at login must still wait until the tutorial is out of the way, and the offer and arena-start analytics must keep being reported.

At login MainScreen shows the special offer only when OfferManager.CanShow() is true and TutorialService.Instance.CurrentTutorialStatus equals TutorialStatus.Finished. It also reports AnaliticsManager.SpecialOffer with a named argument shown, and ArenaBattleStart with level and power. The tutorial service now appears to report a BehaviorDesigner.Runtime.Tasks.TaskStatus, so comparing it with the old enum fails. The analytics methods now name their parameters self and playerLvl, so the old named arguments fail too.

I could try to map "finished" onto a single task status, such as Success. But a tree that ended in failure, or was never started, also means the tutorial is not on screen, and the player should still get the offer. So the condition I want is "not Running" rather than equality with one completed value. That makes the gate looser than before, which is probably intended. It is still worth a check that an inactive tutorial, before it starts, cannot end up overlapped by the offer.

For the analytics calls I keep the named arguments and only rename them to self and playerLvl, so the values stay bound to the right parameters. A test should pin three things. The offer coroutine does not start while the tutorial status is Running. It does start once the status is Success or Failure and CanShow() holds. The special-offer and arena-start events still get their shown flag, player level and squad power. Other callers of these APIs probably need the same treatment and still need a look.